The browser's item model cannot say whether it applies to the nodes the user has selected or to the node under the mouse. The browser needs to ask this so it can decide whether to offer the item. It should apply whenever at least one node is selected or a node is under the mouse.

This model currently holds only its display state, such as IsChecked and CheckedIconPathData, next to its command. It has no way to answer whether it fits the current selection or the node under the mouse. The browser code that builds its menus or toolbars probably has to ask that question. I want to look at the callers and any interface they use to confirm the exact signatures they expect.

I am keeping the rule generic rather than checking node types such as IContainer or IFile, because this item is not tied to any particular kind of node. A type-specific item could tighten the rule later. The selection check takes an IList<INode> that defaults to null. A null list and an empty list both count as "nothing selected" and return false, and any non-empty list returns true. The mouse-over check returns true only for a non-null node. A test should cover each case: null, empty and one-element lists for the selection, and null versus a real node for mouse-over.